The screen design view model no longer builds. Its switch statements still use the old grid-setting item names and the old screen type names (ScreenDesign and BlockTOA). It also still imports the BRASANOCore defines and interfaces, although those definitions now live under BRASANO.MiviTia, and the shared ScreenTypes enum only knows Screen and Script.

Please bring the view model in line with the current shared definitions so the module compiles again. Zooming, zoom-bar syncing and grid/ruler/cursor/snap settings must keep working as before for both the screen editor and the block TOA editor.

The view model branches on two enums. In the grid-setting handler it switches on GridSettingsItem using GridSetting, ViewRuler, CursorWithObject and GridSnap. In the two zoom paths it switches on CurrentScreenType using ScreenTypes.ScreenDesign and ScreenTypes.BlockTOA. The first zoom path sends the zoom bar's scale to the right editor. The second copies the editor's scale back to the zoom bar. The imports pull GridSettingsItem and related types from BRASANO.BRASANOCore.Defines and BRASANO.BRASANOCore.Interfaces, next to BRASANO.MiviTia.Interfaces.Internal, which is already imported.

The shared ScreenTypes enum in Bellero.SharedInterfaces.Defines has members Screen and Script, not ScreenDesign and BlockTOA. So the code fails to compile because the names are out of date, not because the logic changed. The grid-setting items now come from the MiviTia defines. As far as I can tell, their members there are NONE, VIEW_RULER, CURSOR_LINE and SNAP_GRID. The fix is to point the two BRASANOCore usings at BRASANO.MiviTia.Defines and BRASANO.MiviTia.Interfaces and rename each case label. The case bodies stay as they are.

The mapping is one-to-one. GridSetting becomes NONE, and that branch keeps doing the full refresh through the property setters. ViewRuler becomes VIEW_RULER, CursorWithObject becomes CURSOR_LINE, and GridSnap becomes SNAP_GRID. ScreenDesign becomes Screen and BlockTOA becomes Script. Mapping the general grid-setting refresh to NONE is the least obvious step. The name is unclear, so before I commit I should check how the MiviTia side raises that item and confirm it really means "everything changed". I could add aliases or a translation layer between the old and new names instead. That would keep two vocabularies alive with no benefit, so I will use the new names directly.

While I am in the imports, Bellero.Infrastructure.Interfaces.Logging and Bellero.Utilities.Logging look unused. I will drop them, but only after the compiler confirms nothing in the class still needs a logging type.

ScreenTypes is also gaining a None member for when neither editor is active. Neither zoom switch has a None branch or a default, so with None a zoom change is ignored and the zoom bar is not updated. That fits the existing comment that the zoom change is otherwise ignored, and I will leave it that way. A separate DomainLayer enum is gaining Infra and Library kinds. I don't expect this file to be affected, but other places that switch on these enums probably need the same renames and a look for missing None handling.

Tests should pin down the routing. With the current type set to Screen, a scale change sets ScreenEditorViewModel.SelectedScaleValue and clears IsFitToScreen. With Script, it sets BlockToaEditorViewModel.SelectedScaleValue. With None, neither editor changes. The reverse sync should copy the active editor's scale into ZoomBarViewModel. For grid settings, VIEW_RULER should update RulerVisible, SNAP_GRID should write SnapGrid to ScreenInformation, and NONE should push the full cached grid settings through the setters.